The procedure-execution routine in the Velmera data layer (LD_ExecProcedure) does not follow the project's local-variable naming convention. The split parameter array is called ParamType, though it holds the whole parameter descriptor, and the boolean flag in the output-building loop has a string prefix (lcSpace). There are also redundant string conversions: ToString on values that are already strings, and Convert.ToString around a Substring result. Please tidy these so the routine is easier to read and consistent with the rest of the code. Behaviour must not change.

Right now the loop over p_Parameter splits each entry on '|' into a local array named ParamType. Index 0 is used as the parameter name, index 1 is compared with "o" to mark an output parameter, index 2 picks the Oracle type ("i" for Decimal, "d" for Date, anything else Char), and index 3 is the value. So the array is the whole parsed descriptor, not just a type, and the name misleads anyone reading it. The project prefixes locals by kind: lc for strings, ln for numbers, lo for objects, and probably la for arrays, judging by laOutputParams. I'll rename it to laParameter. That matches laOutputParams beside it and describes what the array actually holds.

In the output loop, the flag lcSpace is declared as bool but carries the lc prefix used for strings. I'll rename it to llSpace, which I take to be the logical prefix. Every branch that sets it does the same thing, "if false then true". The lines I'm touching never read it back, so it may be dead. I'll still rename every occurrence and not remove it, because removing it belongs in a separate change and I want this one to be a pure rename and cleanup.

Split returns string[], so ParamType[2].ToString() is a no-op. Comparing laParameter[2] directly with "i" and "d" gives identical results. The Value assignments already pass the element itself, so they stay the same apart from the rename. In the catch block, ex.StackTrace.Substring(...) already returns a string, so wrapping it in Convert.ToString does nothing and can go. I'll leave the index arithmetic (IndexOf("at", 0) + 6) exactly as it is, since changing it would alter the method name that ends up in gcErrormessage.

There are other things here I could be tempted to fix: index 2 is read without a length check, an "o" entry skips indexes 2 and 3 entirely, and Substring(2, 5) on an output value can throw on short strings. I'm deliberately not touching any of them. The goal is readability with identical behaviour, and mixing in logic changes would make review harder.

All of these are locals inside one method, so nothing outside this file refers to them. I'll still rebuild to make sure no stray ParamType or lcSpace reference is left anywhere in the method. That includes the part of the output-building block between the hunks I'm editing, where the flag might be read.

There isn't much new behaviour to test. A regression check should run LD_ExecProcedure with one entry of each kind: an output parameter, an "i" decimal input, a "d" date input, and a default char input. It should confirm the command gets the same parameter names, types and directions as before. It should also confirm that the return string built from the output values (an "SU" success value, a non-success value, and the fallback path that trims and appends a comma) is unchanged. Finally, forcing an exception should show gcErrormessage still contains the same method-name text taken from the stack trace.